The typed sampling-plot DataSet needs to work with the standard XmlSerializer. Callers should be able to serialize it and read it back with its rows, its relations and self-referencing parent links intact. The typed tables' schema helpers should also add their schema to a shared XmlSchemaSet only once, even when called repeatedly. This matters for any code that exchanges or stores these datasets as XML.

The typed DataSetSamplingPlot class has InitClass and the typed tables, but it does not override GetSchemaSerializable and has no static GetTypedDataSetSchema(XmlSchemaSet). XmlSerializer probably looks for a schema-provider method like that, so right now it has nothing typed to build from, and round-tripping through it is unreliable. I will override GetSchemaSerializable so it writes the dataset's schema with WriteXmlSchema into a MemoryStream, rewinds the stream and reads it back as an XmlSchema. GetTypedDataSetSchema will return a complex type whose sequence holds an xs:any in the dataset's namespace. It adds the dataset schema to the set only when the set does not already contain that target namespace. Generating the schema from the live dataset keeps it in step with the tables and relations, which is better than keeping a separate schema by hand.

The test should pin the whole round trip. It should serialize a dataset with two SamplingPlot rows, one the parent of the other, then deserialize it. It should check that both rows come back, that Relations.Count is 10, and that SamplingPlotRowParent on the child is the same row object as the first row. For the table side, it should check that SamplingObjectGeometryDataTable.GetTypedTableSchema returns a type with two attributes and adds one schema to the set. A second call must leave the count at one, so repeated calls do not add duplicates.